The emulated Dh960 adapter is unusable. Posting a work order returns true, but the order is never run and its completion is never notified, so handlers and callbacks never fire. Processing an order throws InvalidCastException for ordinary work order items. Even when it doesn't throw, the report comes back with default report items and no overall result. Posted and processed orders should produce a filled-in report that callers can rely on.

Right now `PostWorkOrder` just returns true, so anyone waiting on completion waits forever. For the post path, I run the order synchronously through `ProcessWorkOrder` and then call `wo.NotifyCompletion(report)`. That way handlers and callbacks fire as they do for a queued order. I keep the notification out of `ProcessWorkOrder` itself. `GenericMeterProxy.ProcessWorkOrder` already notifies completion when the order's status is neither Completed nor Failed. Notifying inside the adapter as well would risk a second notification if `NotifyCompletion` does not move the status. That is worth a quick check.

Inside `ProcessWorkOrder` there are two bugs. First, on a cache miss the incoming item is cast to `Dh960ReportItem`, which throws for a plain `Dh960WorkOrderItem`. I store the item as is instead. Second, the code ends by reassigning the local `ri`, so the report item already added to the report keeps its defaults. I copy `TableId`, `RowId`, `ByteLen` and the cached `RawData` into the item that is actually in the report. On a cache hit the cached entry's `RawData` is still overwritten with the incoming bytes first, so both paths report the incoming data. `OverallResult` is never set today, so I set it to Ok.

A test should post a read order and check that completion fires. It should also check that each report item carries the order item's table, row, length and bytes, that `OverallResult` is Ok, and that plain work order items no longer throw.